When a three-team game is followed by a two-team game, the saved match record for the second game still carries the third team's name from the earlier game. A match should store names only for the teams that actually played, and leave the unused slots empty.

The save routine in modSaveData writes all four team slots whatever the team count. Its comment says unused slots store whatever clsTeam holds for them. The setup form sets clsTeam.TeamCount and then fills names only up to that count. So TeamMember(3) and TeamMember(4) keep values from an earlier, larger game, and those stale names end up in tblMatch. I don't want to add count checks to the save routine. The setup form is the right place: it clears slots 3 and 4 to Nothing right after setting the count, before the Select Case fills in the real names. A three-team game then simply writes slot 3 again. Nothing should store as a null, but that still needs checking.

The save comment should be reworded to say the setup form clears the unused names. A FinalTests case pins this down. It starts a three-team game with A, B and C and closes it. It answers Yes to the exit prompt. Then it sets up a D and E game, views and returns from the final, and plays the game out. It asserts that tblMatch holds D, E and DBNull for txtTeam01 to txtTeam03.